Error replies to the get-order-by-order-id request are recognised even when the closing carriage return is missing. A partly received reply can therefore be parsed too early, with a cut-off error code. The error reply should only match once its terminating carriage return has arrived.

The pattern in regOrderByOrderIdResponse is a normal C# string. In it, "\r" at the end of the ERROR alternative becomes a real carriage-return character inside the pattern, not the regex escape. Because the options include RegexOptions.IgnorePatternWhitespace, the regex engine treats that literal whitespace as formatting and drops it. So the ERROR branch really ends at (?<error>\d+) and accepts "GORD,ERROR,<device>,<digits>" with no terminator. If the buffer holds only part of the error code, it still matches and reports a shortened value.

I could drop IgnorePatternWhitespace, but that changes how the whole pattern is read. Writing the escape as "\\r" is smaller and matches how \\x1A and \\d are already written. An escaped \r is still honoured with IgnorePatternWhitespace. The OK branch and the IgnoreCase note in the doc comment are not affected. Other patterns in the project may have the same literal-whitespace problem and still need a look. A test should check three things: an error reply with no carriage return does not match; the same reply with one does match; and the device and error groups come out complete.